The student refund list and the single-refund detail lookup in StudentRefundService both fail, or are about to fail, against the current database. They still read a fiscal-year column from SchoolStudentRefunds and join to FiscalYears, but refunds are no longer tracked per fiscal year. The refund screens need to load again without touching fiscal-year data, and everything else they return today must stay the same: student, cash box, currency, cost center, reason, cancellation and approval details.

Two queries in StudentRefundService select x.FiscalYearID and fy.FiscalYearName from SchoolStudentRefunds, with a LEFT JOIN to FiscalYears on FiscalYearID. The first feeds what looks like the list view. The second also returns ApprovedAt, ApprovedBy and EntryNumber, so it is probably the detail view. If the refunds table no longer has FiscalYearID, SQL Server rejects each statement at compile time with an invalid column error. The LEFT JOIN offers no protection, because the join condition itself references the missing column. So every call to either method throws, not just rows that lack a year.

The fix is to drop both the selected columns and the join in each query, and leave CostCenterID and the rest of the projection in place. One alternative is to select a NULL under the old aliases so the result shape stays the same. That keeps dead data alive and hides the real change, so I would rather remove the fields. The cost is that any DTO property or mapping that reads FiscalYearID or FiscalYearName, such as a Dapper or DataReader mapping, an insert or update statement elsewhere, or a UI column bound to those names, still needs a look. A DataReader GetOrdinal call on a missing name would throw, while Dapper would just leave the property at its default.

A test should run both queries against the current schema and show they execute and return refunds with cost center names, cash box names and currency codes still filled in. The test should check that cancelled refunds still show their cancel reason and that approved ones still carry their EntryNumber.